Editing an existing accounting voucher misbehaves in several ways. When a voucher is opened for editing, its stored number is replaced by a freshly suggested one. Saving ignores the auxiliary office picked on an individual line and stamps every line with the voucher's office. Changing a voucher's number to one another voucher of the same group already uses in the period is accepted. On a new voucher, lines can end up attached to someone else's voucher when several people save at once. Edits should keep the stored number, keep each line's office, and refuse a number that is already taken.

When the form opens a voucher for editing, it fills textBox3 with the stored VouchNum and only then sets comboBoxACGroup.Text. Choosing a group suggests the next number for that group, so that suggestion lands on textBox3 after the stored value is written and overwrites it. The user sees a different number and saves it without noticing. I will set the group first and the number second, with a comment saying why, because someone will otherwise put them back into the "natural" order.

The lines are stored in ACvouchD with a projlogo column. In both the new-voucher and edit paths that column always receives strofficelogo, the voucher-level office. The grid already has an officelogo column per line, which the auxiliary office picker fills. So a bank line given its own branch is still saved under the voucher's office. For each line I will use that line's officelogo when it is non-empty, and fall back to strofficelogo otherwise. The same rule has to apply in three places: the insert for a new voucher, and both the insert and the update in the edit loop. The grid code calls Value.ToString() on these cells, so an empty cell must hold "" and not null. New rows already clear officelogo. I will also clear column 2, the auxiliary cell, which new rows lock but probably never initialise.

The duplicate check during editing searches ACvouch for the same group, number, year and month, and it only complains when there is more than one match. That counts the edited voucher as one match. But if the user changes the number to one that another voucher already uses, the query finds only that other voucher, the count is one, and the save goes through. I will exclude the edited voucher by Vouchlogo in the query and treat any remaining match as a duplicate. This tests exactly what the message says and does not depend on whether the voucher's own row happens to match.

For a new voucher the code runs the insert and then, in a separate round trip, reads max(Vouchlogo) and attaches the lines to that key. If another client inserts between the two statements, the lines go onto the wrong voucher. I could wrap both statements in a transaction, but DBOperate only seems to offer a one-statement execute and a query call. Sending the insert and a select of @@IDENTITY as a single batch through GetDataTableBySql keeps the change local to this form. I still need to confirm that ACvouch has no insert trigger that writes to another identity table, because @@IDENTITY would then return that table's value. I also need to confirm that GetDataTableBySql returns the result of the final select when the batch starts with an insert.

The insert for a new voucher still takes its number and group from the form as before, so the duplicate check for new vouchers stays as it is. Only the edit branch changes.

The test should seed two vouchers in one group with numbers 7 and 8, plus two lines on voucher 8 under office 11. It should open that voucher for editing and check that textBox3 still shows 8. It should then pick a different office for the first line only, save, and check that the number is still 8 and that the lines' projlogo values are 12 and 11. It should reopen the voucher, set the number to 7, and expect the duplicate message.